The teammate panel treats any hero that has saved character data as recruited. A hero can probably hold data without being on the team, and then the row hides the join button. Rows should reflect actual team membership, including after a cloud load.

Today `SetRow` decides a row is active when `teamInfo.GetCharacterData(charId)` is not null. The refresh path compares the cached `_rowActives` entry against that same test to spot rows whose answer changed after a cloud load. Having data and being recruited are probably not the same thing, so a hero with leftover or pre-created data shows as a teammate with no way to join. The team info already offers `IsTeammate(charId)`, which asks the real question. I still need to check that it answers from the current team list and that a cloud load updates it.

Both call sites must use the same predicate. If only `SetRow` changed, the refresh comparison would keep disagreeing with the cached value. Rows would then be rebuilt on every pass, or a real change would be missed. No other file needs to change. A test should cover three cases. A hero with saved data who is not on the team gets a join button. Recruiting that hero makes the row active. A cloud load that adds or drops the hero flips the row exactly once.